The test helper class `Station` has a public method named `File` that maps a Windows-style path onto the per-test folder. Because the name matches `System.IO.File`, every use of the real file API inside the class has to be fully qualified as `System.IO.File.Exists`, `System.IO.File.ReadAllText` and so on. At call sites, `station.File(...)` sits right beside `File.ReadAllText(...)`, and the two read as the same thing. Rename the mapping method to something that says what it does, so plain `File` means the framework type everywhere and the tests read clearly.

Today `Station.File(string windowsPath)` replaces backslashes with forward slashes and combines the result with `Folder`. Inside the class, that member hides the `System.IO.File` type. That is why the database copy, the log-list read in `Log`, the sample read in `LogSample`, the write in `Write` and the `OpenRead` in the static `Read<T>` all spell out `System.IO.File`. In the test file, lines such as `File.ReadAllText(station.File(@"C:\LOGS2\StnCal\res0.xml"))` use `File` for two unrelated things in one expression. The behaviour is fine; the name is the problem.

I'm renaming the method to `Mapped`, because it returns the mapped location of a Windows path inside the test folder. Once the method no longer shares the type's name, nothing shadows `System.IO.File`, and I can drop the qualifier at each call site in the class. I'll leave the mapping logic alone, including the separator replacement and the `Path.Combine` with `Folder`. The same goes for the `ln -sf` symlink step in `Write`, which keeps receiving the raw Windows path. One thing to watch is `Read<T>`. It is static, but name lookup still found the instance member there, so making it unqualified also depends on the rename. Before relying on plain `File`, I'll check that the file still has `using System.IO;`. It must, since `Path`, `Directory` and `FileStream` are already used unqualified.

The method is public, so every caller has to move to the new name. In the tests I know of, that covers the golden-unit comparisons for `res0.xml` and `sub6_res0.xml`, the backup listing under `C:\LOGS2\StnCal`, and the `res2.xml` existence check for DUT 2. I'll search the rest of the project for any other `.File(` callers on a `Station`. No new test is needed, because the behaviour doesn't change. The existing tests passing unchanged, apart from the call-site rename, is what shows the mapping still resolves the same paths.